Under Mono, the outgoing exchange screen hangs or keeps re-laying itself out once the summary or details grids are filled with data. The grids should just fill their panels and show their rows, so the screen stays usable on Mono as well as on Windows.

When dgvOutgoingSummary and dgvOutgoingDetails are loaded, the code clears their rows and columns, turns on AutoGenerateColumns and sets AutoSize to true before binding the DataTable from Utility.ToDataTable. The grids also fill their panels (Dock = Fill). Under Mono, a grid that both fills its parent and sizes itself to its rows keeps triggering layout without ever settling. Docking already decides the size, so AutoSize adds nothing here. I'll stop setting it and leave a comment that says why, so nobody puts it back.

The other grids that follow the same pattern need the same fix: the incoming summary and details grids and dgvEpayHistory. The FMSAPI using goes too; it probably isn't needed in this file, though the build should confirm that. A test should load each grid on Mono with many rows and check that the form settles and stays responsive. On Windows, the grids should still fill their panels and show all columns.